The TotoWindowTests test that starts the stub message server blocks forever on its first output line if the Python script never prints a port. It should instead fail quickly with a clear message, the way ServerDownloaderTests already does, without every test repeating that startup code.

Right now this test launches python3 on stubs/msgserver.py with port 0 and the temp root. It then calls server.StandardOutput.ReadLine() synchronously and builds frmSettings.MessagesUrl from it. If the script stalls before printing, that read never returns and the test run hangs. ServerDownloaderTests already guards against this with ReadLineAsync, a 10000 ms wait and an assertion "message server did not start". The two copies have drifted, and the guard exists in only one.

So I'm moving the launch into the shared UI static class as a helper. It takes the root folder and returns the Process plus the URL through an out parameter. Both call sites then shrink to one call. I considered returning only the URL, but the callers still need the Process handle to stop the server afterwards. That cleanup stays unchanged in each test. The helper uses UI.Repo for the script path, while this test used its own Root. Those should point at the same checkout, but I'll confirm that. The existing message-display assertions already exercise the path well enough.